The DTO mappers in quaridex.DAL.dtos.impl, MenuCardSiteMapper among them, refer to entity types by writing quaridex.SyrotecModels.Models.X. Inside that namespace, the leading "quaridex" is looked up from the enclosing namespace outward. Any nested namespace or type named quaridex closer in takes over that name, and the mappers stop compiling. The mappers should always bind to the entity types in quaridex.SyrotecModels.Models, whatever names exist in the DAL namespaces. Their mapping behaviour must stay exactly as it is. The same fix is needed in every mapper that uses this form.

MenuCardSiteMapper implements IMap<MenuCardSiteDTO, MenucardsSite>. It copies the four ids (MenucardId, Organization1Id, SiteId, Organization2Id) into a new entity in StatMapToEntity and builds a DTO in StatMapToDTO. Its constructor builds an expression tree that SelectorDTO returns. The tree has a parameter "e" of the entity type, and each DTO setter is bound to the matching entity getter, looked up by name with GetMethod. Everywhere it names the entity, it writes quaridex.SyrotecModels.Models.MenucardsSite. That happens in the class's generic argument, the expression field, the return types and parameters, the object initializer, and the typeof calls in the constructor.

The problem is how C# resolves that first identifier. The code sits in namespace quaridex.DAL.dtos.impl, so the compiler looks for "quaridex" in impl, then dtos, then DAL, then quaridex, and only then in the global namespace. If any of those scopes holds a member called quaridex, the lookup stops there and quaridex.SyrotecModels can't be found. The likely case is a nested namespace or type that the wider project has, or is about to get. So these references are fragile even when they compile today. They depend on no sibling ever taking the name.

I will fix this by prefixing every such reference with global::. That makes the lookup start at the root, so it always reaches the entity namespace. I considered two other options. A file-level using alias would also work, but it adds a new name in every mapper and changes how they read. Importing quaridex.SyrotecModels.Models and using short names is riskier, because the DAL side has its own types with similar names, and a bare Menucard or Virtualdocument could become ambiguous. The global:: prefix is mechanical and changes nothing at run time. It also keeps the fully qualified style these mapper files already use, which makes the edit easy to review across many files.

I have to catch every place an entity type is named, not only the obvious signatures. In this file that means the typeof arguments passed to Expression.Parameter and to each entity getter's GetMethod lookup, and the generic argument of Expression.Lambda. In MenuCardMapper, the foreach loops over Tabledataarchives and Stockarticlerecipeitems declare their element types with the same form, and those need the prefix too. Missing one would leave a single point of failure. The method-name strings such as "get_MenucardId" and "set_SiteId" stay as they are. They are resolved by reflection against a type that is already bound, so the prefix does not touch them. Nothing else in this file refers to DTO or mapper types through a quaridex.-prefixed path, so nothing else in it needs changing.

The same pattern appears in MenuCardMapper, VirtualDocumentMapper, ChainAssociationMapper and probably every other mapper in quaridex.DAL.dtos.impl. They all get the same treatment together. I should also search the rest of the DAL, such as repositories or services, for other quaridex.SyrotecModels references written without the prefix, since they would have the same weakness.

The first check is that the project builds cleanly. A stronger check is a test that declares a nested member named quaridex in one of the enclosing namespaces and confirms the mappers still compile, though that may be awkward to keep in the main build. At run time, a test should confirm three things. MapToEntity on a MenuCardSiteDTO produces a MenucardsSite with the same four ids. MapToDTO copies them back. SelectorDTO's lambda has one parameter of type MenucardsSite from the models assembly and still runs as a query projection.